The helper methods on KeyValueSplitter have opaque or misleading names, such as f1, ParseDefine, GetValue, FirstWord and SecondWord. Call sites are hard to read and easy to misuse. The methods should get names that say what they do, with behaviour unchanged.

This file calls KeyValueSplitter.GetValue to pull the ARM Clang processor out of the Keil CPU type's ClangFlags. It splits the flags on spaces, takes the first token that starts with "-mcpu=", and takes the part after '='. A null token gives null. The name GetValue sounds like a dictionary lookup, not a split at a separator. So I am renaming the splitter helpers across the project in one pass: GetValue and SecondWord both become ExtractValue, FirstWord and GetNamePrefix become GetPrefix, ParseDefine becomes SplitAtNearestSeparator, f1 becomes FormatSize, and so on. Where a helper only wraps the BCL, as with Join and IsNullOrWhiteSpace, I call string.Join and string.IsNullOrWhiteSpace directly.

Here the only edit is the method name. The arguments stay the same: the '=' separator and the null fallback. Merging GetValue and SecondWord is only correct if they behave the same, so I still need to check that before relying on it. Every other caller in files not covered here needs the same rename, or the build breaks. A test should pin down that "-mcpu=cortex-m4 -mthumb" still gives "cortex-m4", and that missing flags give null.